The custom data grid has several small faults. A row set to Disabled and later back to Normal keeps its grey background. When checkbox multi-select is off, or a checkbox column has already been picked, the grid's ColumnAdded event never fires for new columns, so anything that listens to it misses them. Clicking a checkbox while cells from several checkbox columns are selected changes the boxes in every one of those columns, not only the one clicked. Images painted into cells are never disposed. The grid should restore rows fully, raise its events reliably, change only what the user clicked, and release image resources.

SetRowState handles three states. Deemphasized sets only ForeColor, Disabled sets only BackColor, and the default branch for Normal sets only ForeColor back to NormalRowForeColor. So once a row has been Disabled, DisabledRowBackColor stays on it for good. The doc comment even states this as known behaviour. Callers that re-evaluate a row's state would reasonably expect Normal to mean a plain row again. My fix is for Normal to also set BackColor to Color.Empty. That clears the row-level override and lets the grid's own default background show through. I'm not hard-coding white, because that would fight any theme or alternating-row styling. The comment should then say that Normal resets both colours.

OnColumnAdded exits early when checkboxMultiSelectEnable is false or checkboxColumn is already set. Those returns come before base.OnColumnAdded, so the base handling and every ColumnAdded subscriber are skipped for those columns. That is a real bug, not a design choice. I'll fold the three checks into one condition that only guards the assignment to checkboxColumn, and let the method always reach the base call. The rule stays the same: the first column whose CellType is exactly DataGridViewCheckBoxCell wins, and subclasses don't count. I'll say that in the comment.

In the multi-select click path, every remembered cell gets Selected restored. Any remembered cell that is a DataGridViewCheckBoxCell and not ReadOnly is then given beingChecked. With a selection that spans two checkbox columns, one click flips boxes in a column the user never touched. I'll add a check that selectedCell.ColumnIndex equals e.ColumnIndex. Selection is still restored on every remembered cell whatever its type, and read-only cells still keep their value.

The image helper builds a Bitmap from GetManifestResourceStream and drops both objects without disposing them. That leaks GDI handles on every paint, because painting runs often. I'll wrap both the stream and the bitmap in using declarations. Before I do, I need to confirm the bitmap is only drawn inside that method and is not returned or cached, or disposing it would break callers. A null stream still makes the Bitmap constructor throw, so the existing catch in OnCellPainting keeps working. The 96 DPI SetResolution call stays as it is.

For tests, I want to pin down four things. First, a row set to Disabled and then Normal ends with an empty BackColor and the normal ForeColor. Second, a ColumnAdded handler fires for every column, with multi-select both on and off and after a checkbox column is chosen. Third, with two checkbox columns selected, clicking one changes only that column's editable cells and leaves read-only ones alone. Fourth, repeated painting with a missing image name still fails without crashing.